The LCD image library page shares a list of active downloads across several code paths. Data loading checks it to mark items as Downloading, starting a download adds to it, and finishing or cancelling removes from it. These can run at the same time, which corrupts the list or throws mid-iteration. Access to the list needs to be serialized so the page stays consistent while downloads are in flight.

`downloadInfos` is a plain list touched from three places. In the data-loading path, each incoming `lcdLibData` is compared by index against `downloadInfos` using the space-free name, and the item is set to `ProgressType.Downloading` on a match. `DownImage` appends a new `DownloadInfo` with the same `fileID` key before queuing the task on `downloadQueue`. The completion/cancel path calls `RemoveAll` by name and resets the item to `ProgressType.Open`. The loading loop probably runs off the UI thread, and completion likely fires from the download queue's worker. If so, a `RemoveAll` or `Add` can interleave with the indexed loop. That can skip entries, read past a shrunk count, or leave the list internally inconsistent. List<T> gives no guarantee under concurrent writers.

I'll take a lock on the list instance itself around each of the three accesses. That keeps the change local to this class and the critical sections tiny. The `downloadQueue.AddTaskAndRuning` call stays outside the lock, so no queue callback can re-enter while it's held. Swapping to a concurrent collection would change `RemoveAll` semantics and the by-index loop, so it buys nothing here. Any other reads or writes of `downloadInfos` elsewhere in the file still need a check to see whether they also need the lock. A stress test should run repeated page loads while downloads start and complete. It should assert there are no exceptions and that items still in the list show Downloading.